After Close runs every pending job inline, the jobs stay in the executor's collection, so a later run or Dispose can execute them a second time. Close should leave the collection empty once it has run them. Separately, when the executor is closed, the end of an execution chain signals completion twice. It should signal exactly once.

Close waits for the running job, runs every pending worker inline with worker?.Run(), and then leaves them in place. The doc comment says so outright. Anything that later walks the workers could run them again. The fix is to call CancelWorkers() right after the inline loop, still inside the same block, and to update the summary to say the jobs are removed. I still need to check that CancelWorkers doesn't take a lock that Close already holds in a way that could deadlock.

In the chain continuation, _closed is read once before WorkersLocker is taken, to call _executingStatus.Set() for a closing caller that is blocked. It is read again inside the lock. When closed is already true, the else branch calls Set() a second time. If the waiter resets the event in between, that extra signal probably leaves it wrongly set. I'll take a single snapshot into closed. The pre-lock Set stays as the only signal for that case, and the in-lock else becomes else if (!closed). If _closed flips after the snapshot, the in-lock check still stops the chain and the else branch still signals once. Tests should check that a job added and then closed runs exactly once, and that Close leaves no workers. They should also check that closing mid-chain lets StopExecuting and Dispose return without a stray extra signal.